NekoZip only packs correctly on Windows. When it is run under mono on a Unix-like system, packing a folder mangles the entry names or the ZIP name. This happens because the code assumes backslash separators. Paths typed on the command line are also a problem: they are often relative, or end with a trailing "/" from shell completion, and these are not handled properly. The status message may also not be up to date when the job ends. Packing should give the same archive on any platform: the folder is the top level, junk is left out, and the ZIP is named the same way.

The packing code trims a trailing '\\' from each dropped path before calling Path.GetDirectoryName and Path.GetFileName. It also trims '\\' from the parent before measuring its length for the relative name, and again when it builds baseP to choose the ZIP name. On Unix the separator is '/', so none of these trims does anything. For "dir/", GetDirectoryName returns "dir" rather than its parent, and GetFileName returns an empty string. The folder entry then comes out as "/" instead of "dir/", and the Substring offsets are wrong. I will use Path.DirectorySeparatorChar in every one of those trims. On Windows this behaves exactly as before. The `.Replace('\\', '/')` on the relative name stays as it is, since it only converts the platform path into ZIP form.

Command-line arguments are a second problem. A user who types "dir/" from the working folder passes a relative path. For a relative path, GetDirectoryName gives an empty parent, so `parent.TrimEnd(...).Length + 1` cuts the first character off every entry. The parent-folder naming for the ZIP has nothing real to work with either. Patching each place that relies on parents would scatter the fix. It is simpler to make every argument that does not start with "--" absolute with Path.GetFullPath when it is parsed. After that, the rest of the code sees the same kind of path a drag-and-drop gives it. Flags are filtered out before this step, so "--password=" and "--quiet" are not touched.

Say currently posts its update with BeginInvoke when called off the UI thread. The worker thread then carries on without waiting, so the label may still show an older message when the job finishes. In quiet mode the window may also close before the update runs. I will switch it to Invoke, so status.Text holds the message by the time the worker moves on. The worker already runs on its own thread, so blocking it briefly is acceptable. I need to check that no caller of Say holds something the UI thread is waiting on, because that would turn Invoke into a deadlock.

The extraction side has its own hardcoded backslashes in SafePath. Those need the same separator treatment, or ZIPs will not unpack to the right paths under mono. The tests should run the built exe under mono in a temp folder and cover several cases. Packing "dir" plus the separator with --quiet should print a line starting with "✔" and give exactly "dir/", "dir/a.txt", "dir/sub/" and "dir/sub/b.txt", with .DS_Store left out. A drop made up only of junk should print the "圧縮する物がありません" error and write no ZIP. A plain file given without flags should produce "a.zip" next to it.